The test classes each carry their own copies of small helpers: one that captures what the game prints to the console while commands run, and one that reads a saved value. The copies differ, and one of them returns "EMPTY" instead of null for a missing key. Several Game Services tests also check that the leaderboard and achievement screens print particular console text, which makes them brittle. I want one shared version of each helper, service button tests that check game state rather than printed text, and coverage for signing in again from the leaderboard button after logging out.

Today the service tests define a private static helper that swaps Console.Out for a StringWriter, runs each command through N5Start.Command, and returns the captured text. The settings tests have their own capture helper, Captured, which takes an Action. The save-reading helper also exists twice: the service tests default a missing key to "EMPTY", while the knight panel tests default it to null, and the challenge tests skip the helper and call GameSaveData.GetString(key, null) directly. These copies drift apart, and the "EMPTY" default means the same call can mean different things in different classes.

I will put one capture helper and one save reader on the GameTest base class and delete the local copies. The capture helper will call Run instead of looping over N5Start.Command, so captured commands go through the same path as every other command in the tests. The save reader will return null for a missing key, because that matches the knight panel copy and the direct calls in the challenge tests. I will switch those direct calls over to the shared reader. Before that, I still need to check whether any service test relied on the "EMPTY" default, because such a test would now see null.

The leaderboard and achievement assertions look for strings like "leaderboard UI: 1 board(s)" and "achievements UI" in the console output. That ties the tests to what the fake platform happens to print, not to what the game does. In the service test I will just run those clicks together with the settings logout. In the lobby test I will check that the achievement button is interactable, just as it already checks the leaderboard button. The only lobby output I still capture is "startActivity" from the share link, since nothing in game state shows that click. In the purchase test I think the repeated "GPA.7" transaction, which leaves 800 gems, is the point, so I will drop the extra gem_02 purchase.

One behaviour has no test yet. After logout, the leaderboard button should start sign-in again. The service test will click it while signed out, wait 3, and assert that LsGPGS.Static.isLogined is true. It will also check that Host.Exceptions is still empty. That pins down the sign-in path, which the old console check never covered.